The export setup code that builds the render facade, the export video setup data and the privacy masks relies on local variables with meaningless names such as list, list1, list2, num and videoSourceEntity1. Readers have to trace each one back to its declaration to know whether it holds tracking, rotation, dewarping or privacy-mask processors, a time offset, or a per-sequence camera entity. I want these locals to have names that say what they hold, so the export logic is easier to review and maintain. Behaviour must stay exactly the same.

This part of the export code does several similar jobs. The method that builds the render facade merges the global image processors with those of the first export sequence. It filters that combined list by type to set the tracking overlay flags and the ManualRotate180 flag. The setup-data method filters the first sequence's processors for a DewarpingImageProcessor and falls back to an explicit "no dewarping" VsDewarping. It then loops over every sequence after the first, computing a shift and building additional graph setup data. SetPrivacyMask filters a sequence's processors for a PrivacyMaskImageProcessor and otherwise falls back to GetPrivacyMask. The logic is fine. The trouble is that the locals are called list, list1, list2 and num, and the same name list means different things in different methods.

The fix is a rename, nothing more. The merged processors become imageProcessors. The filtered lists become trackingProcessors, rotationProcessors, dewarpingProcessors and privacyMaskProcessors. The per-sequence entity in the loop becomes sequenceVideoSourceEntity, and the computed shift becomes timeOffset. Each name matches the type it was filtered to, or the role it plays, so the existing comments, such as the worked example of offset plus first StartTime minus the sequence StartTime, now line up with a readable identifier.

The code suggests other tidy-ups, and I am deliberately not making them. The Any-then-First pattern could collapse into a single FirstOrDefault with a null check. SetPrivacyMask calls First twice where one lookup would do. The explicit casts to IEnumerable could go. Each of these is tempting, but each changes the shape of the code, and some could subtly change evaluation. The comments also record behaviour worth keeping visible. Without a tracking processor, all overlays are switched off explicitly. Without a rotation processor, ManualRotate180 keeps whatever the facade already holds. A sequence's privacy processor takes precedence and only the first one counts. I keep the rename apart from any restructuring so it can be reviewed as purely mechanical.

Name collisions are the main thing to watch. The loop body sits in the same method as the outer videoSourceEntity, so its per-sequence entity needs a distinct name. That is presumably why it carried a numeric suffix, and sequenceVideoSourceEntity keeps it distinct. The shift cannot be called offset, because offset is already the running value seeded from the first sequence's Duration, so I use timeOffset. The loop's own videoServerDeviceDefinition keeps its name. I also make sure the same variable is renamed consistently in every place it is used. In the loop that means the GetVideoServerDeviceDefinition call, the CreateAdditionalVideoGraphSetupData arguments, GetPrivacyMask and SetPrivacyMask. In SetPrivacyMask it covers both the PrivacyMask and PrivacyApplicator assignments. These names are all local to their methods, so nothing else in the project should need to change, though a quick build will confirm it.

Because behaviour must not move, the useful tests are those that pin the current outcomes. With a TrackingDataImageProcessor present, the facade's ShowTrackingData, ShowRules and ShowClassification should come from it; without one, they and ShowPath should be false. Rotation of exactly 180 should set ManualRotate180. A missing dewarping processor should still yield a VsDewarping with type None rather than null.

For later sequences, a test should check the time shift using the documented example: a first StartTime of 1000 and Duration of 500, with a second StartTime of 5000, gives -3500. The same test can confirm that a sequence-level privacy mask overrides the camera mask. If such tests already exist, they should pass unchanged; if not, they are worth adding now, since they also guard any later simplification of these lookups.